The admin message queue page needs its pause, resume, cancel and reschedule actions to also update each message's state and move the owner's mailbox entry to the matching system folder. Otherwise users see stale folders after an administrator acts on their queued faxes.

Today the mapping from a message's type and status to its system folder is a private SQL CASE inside UserManager. Type 2 goes to 1001. Status 0 goes to 1003, 1 or 12 to 1004, 15 to 1005, 19 to 1006, and everything else to 1002. The new queue code in AdminManager has to settle messages after changing transmissions, and it needs that same mapping when it moves a user's entry out of folder 1002. Copying the string into a second class would let the two drift apart. So I move it into the shared base as a protected constant and drop the private one, keeping the exact text, which keeps UserManager's behaviour unchanged. It still expects the message alias m.

The queue update only moves entries still in 1002. That way a user's own filing is left alone. Scheduled messages in status 6 or 7 keep their status while a transmission still waits. A test should check the combined message status, folder and transmission status after pause and resume. It should also cover a message that ends up cancelled or completed, and confirm its folder becomes 1005 or 1003.